The IM27xx application's code has misspelled identifiers: the setting-suppression flag is written "SettingChang", and nearby names and comments have similar slips ("Juge", "chang", "Commmand", "conect"), plus a local variable, "renchan", whose name says nothing about what it does. This makes the code harder to search and read. I want these names spelled correctly and made descriptive across the project. Behaviour must not change, and the project must still build.

In UserControlAdjust, a private bool flag_SettingChang starts out true. SetState clears it, sets radioButtonOFF or radioButtonON from the device state, and then sets it back to true. Both CheckedChanged handlers return early when the control cannot take focus, when the flag is false, or when their own button is not the checked one. Only a real user change reaches mainForm.changeState_setting and SyncOpenShortValid. The logic is fine. The problem is only the misspelled name, and other forms use the same misspelling for their own flags. In one form it also appears in a _Circuit variant.

I am renaming to flag_SettingChange everywhere rather than adding a new flag or wrapping the pattern in a helper. The goal is only the spelling, and a consistent name keeps searches across forms useful. In this file the rename covers the field, the two assignments in SetState, and the two handler guards. In the other files it also covers the comments that name the flag, cableJudge, changeCommandArg, flag_connectAgain on the shared interface form, and addUnits for the old renchan. Any other reference to flag_conectAgain or changCommmandArg must change at the same time, or the build breaks. Designer files may wire event handlers by name, but the handler names do not change. There is no new behaviour to test. A build plus a quick manual check is enough: setting the radio buttons from code must not send a command, and a user click must still send one.